The title-screen job tests stop before two behaviours. One is the title's notice, device-info and exit controls: the notice button should be disabled when no notice is stored, device info should show the logged-in phone number, and Exit should ask the game to quit. The other is the cheat console commands. Add tests for both so regressions in these paths get caught.

The test class already has helpers such as TitleScene() and Play(), and it drives frames with PlayerLoop.RunFrame(). For the title case I set SecurityHelper.Session to a GameSession with a known Mobile, build the title and run one frame so it initializes. Then I invoke the Device button under palBack and call ExitGame. There are three assertions. The Notification button's interactable is false, since no notice is stored. The NotificationController found under the "UI" object has Content text containing "登录手机号:13800000000". PlayerLoop.QuitRequested is true. I look the controller up under "UI" because that is probably where the dialog is parented; that still needs a check.

For the cheats I start a game with Play() and feed CheatLogic.PerformCommand five commands: getcity, getgeneral, getlevel, getskill and getcareer. The getcareer string deliberately has a double space ("8  DW 5"), so the test also pins down that the parser tolerates extra whitespace. I then check that city 3 belongs to kingdom 3, and that general 8 is Employed and sits in the player's main city. General 8 should also be at level 6, have skill 44, and show a Career.DuelWin of 5. Running the commands in one loop keeps the order meaningful: the general is recruited before the later commands modify him.